The report generators and controllers in ConsultaAlunos read class configuration through a `Turma` type that lives in the shared InovarServices library. The application should load class configuration from within its own project instead. Every report and controller should keep behaving exactly as it does today, including the semester handling and whether syntheses are shown.

Right now this report builds its class configuration by constructing `InovarServices.Consulta.Conf.Turma(turmaId)` in two places. The first is at the top of `Get`, which routes semester-configured classes down a separate path. The second is in the semester method, which looks up `ConfigSemestres` by `periodo`. The same construction is repeated in the other report classes and in controllers like `GetConfig`, sometimes with a `TiposEnsino` argument. A few files import `InovarServices.Consulta.Conf` through a using directive. The goal is to point every one of these at the equivalent `ConsultaAlunos.Models.Conf.Turma`.

I'm using the fully qualified name rather than importing the namespace. That way there's no chance of a clash with other `Turma` types that are already in scope, such as the `new Turma(turmaId)` in one of the reports. In files that have the using directive, I swap the directive itself. The local type has to offer the same constructors: one taking just the id and one taking the id plus a `TiposEnsino`. It also has to expose the same members: `Conf.UsaSemestres`, `Conf.ConfigSemestres`, and `CanShowSinteses`. I still need to check that. The existing behaviour where a missing semester yields a default pair with a null `Key` stays the same, and I'm not touching it here. A test should confirm that `UsaSemestres` routing and `CanShowSinteses` give the same results as before for the same class.